When loading an asset through the Gaia client fails, the failed task stays cached under that asset name, so every later load of the same asset rethrows the old error. A failed request should be dropped from the cache so a retry really tries again.

The method caches a Task<GaiaRequest> per asset name in the IrisRequests concurrent dictionary, created lazily with GaiaClient.Instance.Init(assetName, forceUpdate), and then awaits it. When that task faults, the faulted task stays in the dictionary. Every later caller for the same assetName gets the same faulted task back and rethrows the old exception, so a transient failure becomes permanent until the process restarts.

I wrap the await in a try/catch, evict the entry, and rethrow so callers still see the error. A plain TryRemove(assetName) could race: another caller may already have evicted the failed task and added a fresh one, and that removal would throw the fresh one away. Removing through the ICollection<KeyValuePair<...>> interface with the key and the exact task removes the entry only when both match. That cast needs System.Collections.Generic. A test should check that after a faulted Init, the next call for the same name calls Init again, and that success paths behave the same as before.